The DebugFeatures flags enum is being retired and should no longer exist in this file. Code that still toggles debug features by combining these bit values should move to whatever mechanism replaces them, so that the obsolete definition does not linger or drift.

Today this file defines DebugFeatures, an int enum whose members are distinct powers of two from FPS at 1 up to DebugAds at 1024. Callers combine them as a bit mask, for example FPS | Log giving 513, and the doc comment warns that new members must take the next free bit. I am deleting the whole enum along with its comment. The neighbouring types stay as they are, including DaylyReward_Option and the economy-backed class whose field names must match the data source keys.

Since other files are changing too, I probably need to check every reference to DebugFeatures and its members. That means flag checks, saved or serialized mask values, and any debug menus or remote config that pass the raw integer. Each of these needs to be moved or removed, or the build breaks. Stored integers such as 513 will no longer map to anything, so I still need to look at whether they are persisted anywhere. A test should mainly confirm that the project compiles and that each debug toggle still works through its new path.